The cover panel in the style library keeps its reference back to the owning StyleLibraryView in a field called `mcp`. The name is unclear: nothing about the panel's work points to it, and anyone reading the publish, withdraw or cover-download code has to look up what `mcp` is before the code makes sense. The field should have a name that says it is the library view the panel belongs to. Every place that reaches the view's client, public style list, cover jobs or selection should read that way. Behaviour must not change at all.

CoverPanel is a nested helper inside MainWindow. It holds a public field typed StyleLibraryView, currently named `mcp`, which the owning view sets to itself when it builds the panel. Everything the panel does with shared state goes through that field. It calls `client` for publishing, unpublishing, listing managed public styles and downloading covers. It reads and replaces `publicStyles`, checks `coverWork` for a running job, and calls `Update`, `ShowDetail` and the `selected` property so the detail pane stays in step. Because the name says nothing about its role, the publish toggle and the cover preview are harder to follow than they need to be.

I am renaming the field to `view`. It matches the type, StyleLibraryView, and is short enough to keep the dense one-line await-then-`form.Check()` statements readable. I considered a longer name such as `library` or `owner`, but `view` sits more naturally beside calls like `view.ShowDetail` and `view.selected`. This is a pure rename. No logic, condition or ordering changes, and the cancellation checks stay exactly where they are. That includes the guard that refuses to toggle while mutating, preparing or a cover job runs, and the stale-download check that compares `current.Cover` to `initial.Cover`.

The field is assigned in the object initializer where StyleLibraryView creates the CoverPanel. It is also used in PrepareAsync, the current-value update path, Refresh, the preview entries and, in another part of the partial class, the publish handler and the cover caption loader. All of these have to switch together or the build breaks, and the compiler will flag any I miss. Since CoverPanel is a private nested class, nothing outside MainWindow should depend on the old name, though I will still search the project for `mcp` to be sure. No new test is needed for the rename itself. Existing tests of publishing, withdrawing and cover refresh should pass unchanged, which confirms behaviour is the same.